Two things misbehave in the phone browser. The "open folder" command creates a new folder instead of opening the folder the user has selected in the list. Previewing an image from a system app reads it through the normal file system, unlike other system app operations, so those images may fail to open. Both should behave as users expect.

The OpenFolderCommand getter builds a RelayCommand that calls NewFolderMethod, which is probably a copy-paste slip. Anything bound to "open" therefore creates a folder. The fix I want is a small private method that takes listViewer.SelectedItem as a FileDetailViewModel and passes it, with its own FileSystem, to the existing OpenFolder. That reuses the navigation path already in place rather than duplicating it. When nothing is selected, or the selection is not a FileDetailViewModel, the method should do nothing. A test should check that the command opens the selected folder and creates none.

In the image-preview code, the condition sends both SystemType.FileSystem and SystemType.SystemApp to ipod.FileSystem.CopyFileFromDevice. The comment even says this differs from the other system app operations. I'll narrow the condition to FileSystem only, so SystemApp falls through to the remaining branch. That is probably the jailbreak file system path, but I still need to confirm the branch does that. I'll also rewrite the comment to match. A test should check that SystemApp images are copied through the jailbreak path into the session temp folder.